The weighing form's code has accumulated small leftovers that make it harder to read than it needs to be. A local that holds the search lookup's grid view is named `row`, which is misleading. Today's receiving-order name is built by gluing several literal pieces together, a progress-bar variable is computed and then overwritten without ever being used, a null-fallback is applied to a value that can never be null, and the dashboard folder path is copied into a redundant alias. I want these cleaned up without changing anything the user sees.

Right now the method that sets up `slueWeighingOrder` stores `Properties.View` in a local called `row`, then clears its columns, adds the visible "weighing_order_name" column with a width of 200, and sets the row and header fonts. The object is the grid view, not a row, so every line reads wrong. I rename the local to `view` and leave all the calls exactly as they are.

The receiving-order name is `DateTime.Now.ToString("yyyyMMdd")` plus `@"-F"`, `@"1"` and `@"-NHAN"`. Those verbatim literals contain no escapes, so they amount to the single literal "-F1-NHAN". Merging them keeps the name yyyyMMdd-F1-NHAN, which matters because the COUNT query compares `weighing_order_name` against this exact string to avoid inserting the same day's order twice.

In the weight-bar code, `start` is first set to `pnTotalProcessBar.Width` and later reassigned to `(int)(_payloadCapacity * 1.1m)`. I believe it is never read in between or afterwards. If I have that wrong, the compiler will report the missing name once the declaration goes, so deleting both the declaration and the reassignment is checked for me. `widthPerBar` and `_weightTotal` are still used, so they stay. In the branch that fills the whole bar, `weightTotal.ToString("0.0") ?? ""` can drop the `?? ""`, because `decimal.ToString` never returns null.

In the dashboard export, `basePath` is just `dashboardPath + @""`. I pass `dashboardPath` directly to `Path.Combine`, `Directory.Exists` and `Directory.CreateDirectory` rather than keeping the alias, because the alias adds nothing. The one difference is when `dashboardPath` is null. Today null plus "" gives "", and `CreateDirectory("")` throws. After the cleanup, `Path.Combine` throws on the null first. Either way the export fails, only with a different exception type. I still need to check where `dashboardPath` is set to confirm it is probably never null in practice. The same kind of tidy-up goes through the sibling files: an unused `Action` alias, a throwaway `s` for the RAM caption, redundant `String.Format` wrappers around interpolated UPDATE strings, an empty region, `(decimal)1.09` written as `1.09m`, and a list that is allocated only to be replaced. Each keeps its current behaviour.

Since nothing is meant to change, a test should pin down the observable outputs. The generated order name must match yyyyMMdd-F1-NHAN for a fixed date. The lookup must still show one column captioned "TÊN BẢN GHI" with the configured fonts. `lblWeightTotalPerTruckLoad` must show the total in "0.0" format. The dashboard file must resolve to Daily_Waste_<year>.xlsx under `dashboardPath`, with the folder created when it is missing.